On the label groups page, row reordering can be enabled while the grid still shows search-filtered rows. This happens when the search box is cleared but the list has not reloaded yet. Moving rows in a partial list then gets overwritten on save. Reordering should only be possible when the displayed list itself is unfiltered.

`CanReorder` currently decides from `_search`, the live search text, together with the count check on `_result` and the sort-field and direction checks on `_sort`. But `_search` describes what the user has typed, not what `_result` was loaded with. If the user clears the box, `_search` is blank at once while `_result` still holds rows from the earlier filtered request. A filtered result can easily be complete (TotalCount equals Items.Count) and weight-sorted, so every check passes on a partial list.

I'll record whether the loaded data was filtered, in a field set from `request.Search` at the moment a load succeeds. On failure both `_result` and the flag stay as they were, so they remain consistent. I'll keep the `_search` check as well, so typing a new filter disables reordering immediately. KitchenNotes gets the same treatment, also counting its active-only choice. A test should load with a search, clear the text without reloading, and assert that reordering stays off until an unfiltered load succeeds.